The pathfinding entry point in PathManager names its last parameter isLimit, but the value actually means the opposite: when true, the search ignores IsPassThroughCell restrictions. ExpandNode already calls the same flag noLimit, and its doc comment has to warn readers about the mismatch. Callers reading the signature can easily pass the wrong value. I want the naming to say what the flag does consistently across both methods, and the terse local names in the path reconstruction to be readable. No behaviour should change.

FindPathArray takes a bool called isLimit and passes it straight into ExpandNode, whose parameter is called noLimit. According to ExpandNode's summary, passing true lets the search step into cells regardless of IsPassThroughCell, so true means "no limit". The name in FindPathArray is inverted relative to its meaning, and the only thing reconciling the two is a comment on ExpandNode that explicitly calls out the mismatch. That is a trap for anyone reading the public signature.

The fix I want is purely a rename: make FindPathArray's parameter noLimit so both methods agree, and then simplify ExpandNode's comment to say it receives FindPathArray's noLimit. I'm not flipping the flag's semantics to match the old name, because that would silently change what every existing caller's true and false mean; renaming keeps the values identical. Parameter names in C# do matter to callers using named arguments, so any call written as isLimit: something would break at compile time; that still needs a check across the project, but positional calls are unaffected. While here, I'll rename tIdx to pathIndex and tArray to path in the reconstruction loop, since they are the walking cell index and the accumulated result.

The reconstruction logic itself stays as is: return null when the end cell has no predecessor, otherwise walk back through previouses until reaching -1 or the start index, excluding the start. A test should pin the existing outputs, for example that a route 0, 1, 8 yields [1, 8], and that true still allows non-pass-through cells while false blocks them.